In the weekly PvP reward list, reused rows show wrong reward icons. A sprite hidden for an empty reward stays hidden when the row later shows a real reward. Slots beyond an entry's reward count keep the previous entry's icon and label. Each row should show exactly its own rewards.

Right now each row loops over its rewards and calls SetReward for each index. When the index holds a real reward, SetReward sets the atlas and sprite name and re-enables only the label, never the sprite's GameObject. So a sprite hidden earlier on a reused row (the existing comment ties this to an eNONE reward) stays hidden. The fix is to also set the sprite GameObject active next to the label. I'd rather keep show and hide symmetric inside SetReward than reset every slot before each fill.

There's a second gap. Only indices below pvpData.RewardType.Count are touched, so slots from a previous, longer entry keep their old content. After the fill loop I'll hide Sp_Reward and Lb_Reward for every index from the count up to 3, which matches the three UI_Reward_ children that the two loops together reach through transform.Find. I still need to check that no entry can have more than three rewards. A test should reuse one row for an entry with a hidden or eNONE slot, then for a full entry, then for a shorter one. It should assert that sprite and label visibility match each entry's rewards every time.